The barcode drawer that `CodigoBarra.Criar(CodigoBarra.Tipo.Barcode128)` returns actually produces Code 39. That mismatch limits labels to uppercase and a few symbols. It also ignores the requested foreground and background colours and always draws black on white. It should draw real Code 128 in the caller's colours.

Right now `DesenharImagem` builds a `Barcode39`, sets `Code`, X, ink spreading and the text flags, then calls `CreateDrawingImage(Color.Black, Color.White)`. The `corDaFonte` and `corDeFundo` parameters are never used. Code 39 cannot encode lowercase without extended mode, and `Extended` is false, so mixed-case box codes cannot be represented. The type name promises 128. The fix is to switch the instance to `Barcode128`, keep the same sizing settings, and pass the two colour parameters through. Setting `Extended` to false probably has no effect on a Code 128 symbol, but I leave it alone. I also want to check that `StartStopText` and `ChecksumText` behave sensibly for 128.

The tests have to follow. The hand-rolled Code 39 width decoder with its pattern table no longer fits, so I replace it with a ZXing-based `LeCode128`. The direct test should round-trip a mixed-case string with punctuation, such as "Ab-12.z9", which Code 39 cannot round-trip. The label-page test should decode each embedded image back to its box's `CodigoDeBarras`.